The goods-out dialog still talks to the old data access layer and helper classes, which the rest of the goods-out code no longer uses. The opening helper calls a method that now means "save in edit mode" instead of passing the record to edit. Loading a record, its picture and the source item for a new entry all go through the old calls. I want the dialog to open, load and show an existing goods-out record, its image and a new entry's source goods through the current data layer, so it builds and behaves as before.

Today the static opening helper creates the form, stores the init ID, and calls `fm.Edit(nEditID)` when the edit ID is above zero, before `ShowDialog`. In the companion part of this class, `Edit()` is now a protected override returning bool that saves the record inside a transaction through `DataCRUD.SaveGoodsOut`. The old call no longer means "enter edit mode". I'll hand the edit ID over as a settable value instead. That setter probably has to set both `m_nEditID` and `m_bIsEdit` so the Load handler still sees edit mode. I need to confirm that where the value is defined. The rule that zero or below means add stays the same.

In the Load handler, the edit branch casts the result of `DataBaseAccessLayer.GetGoodsInfo(m_nEditID)`. That reads a goods record, not a goods-out record, and it relies on the old layer. The companion save path uses `DataCRUD`, so I'll read the record with `DataCRUD.GetGoodsOutInfo`, which needs no cast. The add branch likewise moves to `DataCRUD.GetGoodsInfo(m_nInitID, SysCfg.m_nCurrLocationID)`. It still reads the source item for the current location, not the edited record's location.

For the picture, the check on the image name moves from `zalneNex.IsNull` (an unclear helper) to `string.IsNullOrEmpty`. The image bytes come from `DataCRUD.GetImageData(m_info.GoodsID)`, turned into Base64. If the lookup returns null, I fall back to an empty array. That gives an empty string, and `ctlProduct.ConvertBase64StringToImage` returns null for empty text instead of throwing. So a record that names an image but has no stored data shows an empty picture box. The image name and `ImageData` fields are no longer passed to the fetch; only the goods ID is.

Tests should cover three cases. Opening with a positive edit ID loads the goods-out fields and operate date. Opening with zero fills the form from the init goods at the current location. A record whose image name is set but whose image data is missing opens without an exception.